The presentation command, like several other commands, calls the record-gathering helpers with argument names that no longer match their parameters. `showDialog` is one example. The calls should use the helpers' current options, so that media records are gathered consistently, attachments included, and the command builds and behaves as before.

Today the presentation command gathers `IMediaRecord`s in one of two ways, depending on `Globals.HasFeature_Obsidian`. It calls either `GetShownRecordsObsidian` with the view model, `showDialog: true` and the case context, or `GetRecords` with `showDialog: true`. The base `GetRecords` overloads now take `getAttachmentsIfPossible` and `fallbackToMediaBarSelection`. The new overload defaults `fallbackToMediaBarSelection` to true, so `showDialog` no longer names a real option. Other commands have the same problem: `selectFirstIfNone`, `includeAttachments`/`includeSingleParentRecursive` and `getMobileRecords`/`getCaseRecords` need the same mapping.

I'm changing both calls here to `getAttachmentsIfPossible: true`. I'm not inventing a shim parameter, because one vocabulary across all commands is clearer. The Obsidian helper probably takes the same named option, but I should confirm that. Whether a dialog can still appear, as the comment above the calls says, also needs a look. The empty-set check still returns `CommandResult.Cancelled`. Tests should pin two things: a selected record with attachments yields those attachments, and an empty result cancels the command under both flag settings.